The connection settings screen shows the protocol's default port instead of the port the user saved, and re-selecting the protocol already chosen also resets the port. The saved port should show when the screen opens and survive no-op protocol changes.

Today the Http setter calls SetPort on every assignment, even when SetProperty reports the value did not change. The constructor reads Server and Port from Preferences and then calls SetPort. SetPort fills an empty Server with "http://", otherwise calls SaveSet, and puts the protocol's default port on screen. So the Port just read from "PortConect" is replaced by the default every time the screen opens. Any binding that writes back the same Http value also resets the port.

I'll run SetPort from the Http setter only when SetProperty returns true. I keep the SetPort call in the constructor because it still produces the "http://" prefix for an empty Server. Right after it, I re-read Port from "PortConect" so the saved value is what's shown. I still need to check whether SaveSet, which runs there when Server is non-empty, stores the default port before the restore. The comment in SetPort needs updating to say Http now triggers it only when Http actually changes. A test should save a non-default port, reopen the screen and expect that port. It should also assign the current Http value again and expect the port to stay the same.